The fitness linker cannot be started from a Galapagos object on the canvas. It needs to be built from the canvas, the mouse event that begins the drag, and the source object. It should then track the drag and draw its wire while linking, the same way the genome linker does.

GalapagosFitnessLinker holds m_source and m_target, and its Destroy stops auto-pan and unhooks Canvas_PostPaintObjects from the canvas. Nothing in the class ever stores the source or attaches that paint handler, so there is no proper way to begin an interaction. The genome linker is getting a constructor that takes a GH_Canvas, a GH_CanvasMouseEvent and a GalapagosObject. I'll give the fitness linker the same signature so both linkers are created alike by the Galapagos object.

The constructor passes canvas and event to the base, stores the source, and sets m_point to NaN. That NaN is probably the marker for "no cursor position yet", so painting has to skip drawing when it sees it. It also subscribes Canvas_PostPaintObjects, which pairs with the RemoveHandler already in Destroy, so the handler is not leaked. A test should check that constructing the linker makes post-paint calls reach it, that Destroy stops them, and that painting before any mouse move draws nothing.